Two behaviours need fixing. Scanning a code that names a different server should make the app contact nothing and leave the current auth token unchanged. And when the score view is asked to show the same winner again before its display time runs out, the entry should stay up for the full new duration rather than vanishing early on the earlier timer.

Scanning probably takes the server address from the code and connects to it, replacing GlobalState.AuthToken along the way. The test needs a real endpoint to catch any contact, so I open a TcpListener on loopback with an OS-chosen port and build a scan string that points at it. The path part uses StringDecryptor.DecryptString74, whose meaning is unclear. After one scene step, Pending() on the listener must be false, and AuthToken must still hold its value from setup. Checking both keeps a fix from just delaying the request, or from skipping the request while still overwriting the token.

For the score view, ShowEntries(winners, 0, 3f) probably starts a hide timer, and a second call does not cancel the first. So the entry likely disappears three seconds after the first call. The test calls it, steps 2, calls it again, then steps 2. The entry must still be active at that point, which is past the first deadline. After 1.5 more it must be inactive, so the second deadline is honoured too.